The accounting forms no longer build against the current NordeZa entity library. The receipt-type enum there now uses shorter member names (CariHesap, Diğer, Personel, SaticiFirma, Banka). The old report-parameter lookup by the bare name Parametre also no longer resolves cleanly. Until this is fixed, the receipts list cannot open a receipt's edit screen by type, and the income report ("GELİRLER") cannot be printed. Each receipt type should open exactly the screen it opened before, and the report should still load from the configured report folder with the hospital name filled in.

Today the receipts screen switches on `v.IslemTipi` and opens one edit form per `MuhasebeTahsilatFisiTipi` value. The values are `Tahsilat` for `TahsilatEditForm`, `DigerTahsilatlar` for `DigerTahsilatEditForm`, `PersonelTahsilat` for `PersonelTahsilatEditForm`, `SaticiFirmaTahsilat` for `SaticiFirmaTahsilatEditForm` and `BankaMusterilerindenTahsilat` for `BankaTahsilatEditForm`. Any type not listed opens nothing. The enum in the entity library has been renamed, so those case labels no longer exist and the file fails to compile. The payment-voucher enum is in the same state: `Diger` became `Diğer` and the cheque payment type became `Firma_Çeki`. The sibling forms need the same kind of fix.

The fix is a one-to-one relabelling. The old cariHesap receipt `Tahsilat` maps to `CariHesap`, and the others map to `Diğer`, `Personel`, `SaticiFirma` and `Banka`. I keep every form, the `ZEntitySource(v)` wrapper and the passed `state` as they are. The mapping is the whole behaviour of this screen, so a mistake here silently opens the wrong editor rather than failing loudly. I considered adding a translation layer or switching on the underlying integer values. That would only hide the rename, and it breaks as soon as the library reorders members. Using the new names directly keeps the compiler as the check.

The comment below these cases says `Muadil` and `StokGelirleri` open the general screen with `State.Degistir`. Those labels still need a look to confirm they kept their names in the new enum. If they changed too, they need the same treatment. `Diğer` contains a non-ASCII letter, so the source file must keep an encoding that preserves it.

In the report method, `Parametre.RaporlamaDosyaYolu` and `Parametre.HastaneAdi` are probably ambiguous now or no longer imported. I qualify both as `NordeZa.Entity.Bellek.Parametre` rather than adding a using directive, because a using could reintroduce the clash with whatever else is named `Parametre`. The other finance forms use the same qualified form, so the code stays consistent. Nothing else in the report changes. The path is still the folder value plus "GelirGiderHareketFoyu.rdlc", which still assumes the folder ends with a separator. The grid's binding is still the only data source, under "NordeZa_Entity_Muhasebe_TediyeFisi". The same four report parameters are passed.

A test should create a receipt of each of the five renamed types and check that the matching edit form type is shown with the given state. It should also check that an unlisted type opens nothing. For the report, it should check that the path is built from `NordeZa.Entity.Bellek.Parametre.RaporlamaDosyaYolu` and that "HastaneAdi" carries that class's `HastaneAdi` value.